The service-control helpers (start, stop, restart and status) each create a new `ServiceController` per call and never release it. A long-running watchdog calls these repeatedly, so the native service handles build up until the finalizer gets to them. Each call should free its controller promptly, with the method results left as they are.

Right now `StartService`, `StopService`, `RestartService` and `ServiceStatus` each build a `ServiceController` from `serviceName`, use it inside a try/catch, and then drop it. The comment notes that a new controller per call is intentional, so status is read fresh rather than from a cached handle. I want to keep that design. The problem is only that `ServiceController` is disposable and holds handles to the service control manager, and nothing disposes it. A watchdog that polls often will pile these up and wait on the GC.

A using declaration on each local is the lightest fix. The object is disposed when the method exits, whether through a return or through the catch, and I don't have to restructure the try blocks or add a finally. Caching one shared controller would bring back the stale-status issue the comment guards against. The methods return a bool or a string, not the controller, so disposing at scope exit is correct. The using declaration form needs C# 8 or later, so I should check the project's language version. Tests should confirm that each method still returns the same values, including the unknown-service case that `ServiceStatus` maps in its catch.